The program never actually looks for the board or reads it. The status bar stays at "Looking for the board..." forever, and the gauges and indicators never move. It should find the board, say whether it was found, keep reading it while polling is enabled, and recover if the board goes away and comes back.

The designer code for Form1 builds the gauges, panels and status strip, and it starts the status label at "Looking for the board...". Nothing drives it, though. There is no component that fires periodically on the UI thread, so readings never reach the gauges. Searching for a board can block, so I want it on a background thread that posts "Board found" or "No board found" back through a thread-safe status update. Reading the board is different. It touches gauges directly, so a WinForms Timer (timer_Poll, 100 ms) is the natural fit, because its Tick runs on the UI thread and needs no Invoke plumbing. A System.Threading timer would force marshalling on every read.

The designer has to create a components container so the timer gets disposed with the form. It also has to wire Tick to timer_Poll_Tick in the form code. That handler should return early when no sensor is attached or polling is disabled. When a read fails, it should mark the sensor detached and signal the search thread to look again. The form load starts the search thread and the timer, and closing stops the thread. Tests should pin down several things. The status text goes to "Board found" and "No board found". A missing board is found once it appears. Raw pointers and indicators follow changes to the board. The custom sensor count comes from the board.